In two of the invoice form's special modes, the whole bottom side panel is hidden, so anything else placed there disappears too. Only the money summary should go: the totals in both modes, plus the default-currency value in the first mode. The panel's other controls must stay usable.

Right now both mode branches in FrmFatora set SidePanelBottom.Visible to False. The first is the orange-titled branch that disables GroupSar and TreeCostName. The second hides the price and cost groups and the currency and sum columns. Hiding the container hides every child, and a child's Visible then reads False even when it was set True. That is probably why the order-workflow code elsewhere now keeps the quotes button's state in a local instead of reading it back. The intent in both branches is to hide money figures, not the panel, so I hide the specific groups instead. In the first branch that means GroupTotal and GroupDefultCurrQema. In the second it is only GroupTotal.

Whether GroupDefultCurrQema should also be hidden in the second branch still needs a look. The panel now stays visible and may show as empty space, so the layout needs checking. A test should open the form in each mode and assert three things: the panel stays visible, GroupTotal is hidden, and the panel's other children keep their own visibility.